In the web page window, clicking a relative link on a page loaded from an address (for example "second.html" on a served page) fails, because the link is handed over as written, not resolved against the page's address. Relative links should be followed the way a browser follows them.

GetAttribute currently HTML-decodes the attribute value and returns it unchanged. A relative href like "third.html" therefore reaches the navigation code with no base, so it cannot be followed from a served page. A browser's DOM hands back a resolved href. I want the same here, applied only to the href attribute. I'll resolve it against the owner's page address, which means the owner needs an internal BaseUri getter. That getter returns null when the text was set directly, and in that case the value stays as it is.

I skip empty values, and I skip any value that already starts with a scheme ("mailto:", "http:", "javascript:"). A regex for that test seems clearer than depending on Uri.TryCreate with the two-argument overload. If the resolve fails, the raw value comes back. A test should serve pages that chain relative links, then check that following them and going back and forward through them works.